The mask control still wires its inner text box with inline Sub lambdas, which the project is moving away from, probably so it builds with a compiler that lacks them. Typing must still raise Change and still upper-case input when UpperLower is off.

Today the constructor adds `_box` to Controls and attaches two single-line Sub lambdas. The TextChanged lambda re-raises `Change` with `Me` as the sender. The KeyPress lambda upper-cases `e.KeyChar` when `UpperLower` is false. The same lambda style is being taken out of the password dialog, the admin encryption dialog and the exception handler. The goal is probably one toolchain-friendly style with no lambdas, so this control has to follow. I will turn each lambda into a private instance method with the normal event signature, taking `Object` and `EventArgs` or `KeyPressEventArgs`, and wire it with AddressOf.

No state is captured apart from `Me`, so instance methods are enough and no fields are needed. Behaviour must stay exactly the same. A test should check that `Change` fires with the mask control, not the inner box, as the sender. It should also check that a lowercase key comes out uppercase when `UpperLower` is false and unchanged when it is true.